The scratch-input handler in the PelvaVio namespace is hard to read because of its local names. The pointer position is held in a variable called `v2`, and the per-tick movement values are spelled `detalX` and `detalY`, which look like typos. Anyone reviewing the brush-stamping logic has to decode these names first. Please rename them to descriptive, correctly spelled names so the method reads clearly. Behaviour must stay exactly the same: the same stamping, the same bounds checks, and the same percent calculation.

While `doing` is true, the method reads the pointer's local position in the rect into `v2`. It passes that to `CalculatePercent` before the bounds checks, and returns early if x falls outside ±Width/2 or y outside ±Height/2. After that it normalizes `v2` into the 0–1 range. It computes `detalX` and `detalY` against `inputBefore`, interpolates extra `st.Scrath` stamps when a fast drag jumps past the brush size, stores the new position in `inputBefore`, and stamps once more at the current point. The logic is fine. The trouble is that `v2` says nothing about what it holds, and "detal" is a misspelling of "delta". Together they make the gap-filling arithmetic harder to check than it should be.

I'll rename `v2` to `point` and the two deltas to `deltaX` and `deltaY`, and touch nothing else. I'm keeping `absDX`, `absDY`, `count`, and the loop variable `v` as they are, because they are already clear enough in context. `Scrath` also looks misspelled, but it belongs to `st`'s API and is probably defined elsewhere. Renaming it would spread the change beyond this method, so I'll leave it for a separate change after I check its callers. All the renamed names are method locals, so no other code should need to change.

Nothing needs a new test because behaviour is unchanged. Any existing coverage should still show the same results. A pointer outside the panel still updates the percent and returns early. A small in-bounds move stamps once. A large jump produces the same number of evenly spaced interpolated stamps before the final one.